When families are reloaded from the library, a Yes/No/Cancel question asks whether existing parameter values should be overwritten. Whichever of Yes or No the user picks, the parameter values are overwritten. A No answer should reload the families and keep the values already set in the project. Today it silently overwrites data the user chose to keep.

The reload handler shows the "messageOverwirteParameterValues" question. Cancel makes no change. Both Yes and No lead into the same loop, where each family is loaded with `LoadFamily(fm.Path, new SBFamilyLoadOptionsOvewrite(), out fam)`. So the answer is effectively ignored, apart from the existing comment's claim that it picks a dialog handler. The fix is to choose the load options from the answer. Yes keeps `SBFamilyLoadOptionsOvewrite`. No uses `SBFamilyLoadOptionsDoNotOvewrite`, a class that probably already sits next to the overwrite one; I still need to check that it sets `overwriteParameterValues` to false. I'll keep passing the options inline per family, leave the per-family try/catch in place, and update the comment.

A test should answer No on a project whose family type has a changed parameter value, then check that the value survives the reload. Answering Yes should still replace the value, and Cancel should leave everything untouched.